When a conversation rule targets a specific subindex, pressing a button still acts on parameters of other subindexes whenever their default value or enum entries happen to match the button value. Only the targeted subindex's parameter should be affected; rules without a subindex should keep matching by value.

The loop over variableDto.getDeviceParameter() skips a parameter only when three things all hold: its DefaultValue does not equal buttonValue, the rule has no SubIndex or the parameter's ParamSubIndex differs from it, and no enum entry keyed by buttonValue exists for that subindex. So a parameter is processed if any one of those fails. That means a rule with a SubIndex still picks up parameters at other subindexes whenever the default or an enum key coincides with the button value. The subindex check is just one alternative among three when it should be the deciding filter.

I will split the condition on conversationRule.SubIndex.HasValue. If a subindex is given, I skip every parameter whose ParamSubIndex differs and process the matching one regardless of default or enum. If none is given, I keep the current value test: skip unless DefaultValue equals buttonValue or an enum key matches. The null check on DefaultValue stays. Tests should cover a subindexed rule where another subindex's default or enum matches the button value. That parameter must now be skipped. The rule without a subindex should behave exactly as before.